Text built by the helper for bulleted lists, and for single styled strings, does not show the app's custom font. Both come out in the system default typeface, and the bulleted list items also ignore the requested font style. Both kinds of text should render in the font picked by `textFontType`, with the requested `fontStyle` applied, so they match the rest of the app.

Both places build the font with `Typeface.Create(getFontFile(textFontType), fontStyle)`. `getFontFile` returns a string, so it probably maps the font type to a file name or path. `Typeface.Create(string, style)` treats that string as a system family name, not as an asset path. Android does not know the name and falls back to the default family, so the custom font is never loaded.

The bulleted-list code has a second problem. It passes the bare `Typeface` straight to `SetSpan`. A `Typeface` is not a span, so it probably has no effect on rendering at all. The single-text path already wraps its typeface in `CustomTypefaceSpan`, which is why only the font file is wrong there.

My fix is the same in both places. I load the font with `Typeface.CreateFromAsset(Application.Context.Assets, getFontFile(textFontType))`. Then I apply `fontStyle` to it with `Typeface.Create(typeface, style)`, and I wrap the result in `CustomTypefaceSpan`. This reuses the span type the file already has instead of adding a new one. The span flags and the other spans in each place stay as they are.

This only works if `getFontFile` returns a path relative to the assets folder. That needs a check: if the asset is missing, `CreateFromAsset` throws. Each call also loads the font again, so caching per font type may be worth doing later. A test should render a bulleted list and a single styled text with a non-default font type and bold style, and check that the span's typeface is the custom one and not the default.